When the self-report page is shown while a user report is already open, the open report no longer keeps the view it was showing. Exporting it to Excel should still give that report's own data, such as its projects, and not whatever the self-report page loaded.

The self-report page hosts its own report form, and that form loads a task view with a "اسم_المهمة" column. A report that is already open and showing projects should not be touched by this. The symptom points to state shared between report form instances, probably a static or singleton reference to the current grid or view. When the self-report page's form loads, it likely takes that shared slot. The export button then reads from the wrong place. I want each form's view and export path to belong to the instance itself. I would rather do that than guard the shared slot or restore it afterwards, because a restore would still break whenever the two load in an unexpected order. I still need to check what else reads that shared state, and the self-report control must keep working on its own.

The test opens the report and shows the projects view, filtering on "اسم_المشروع" with the value "مشروع". It then hosts a SelfReportUserControl and waits until that control's grid really has the "اسم_المهمة" column, so the second load has finished. Next it answers the file dialog and clicks "buttonExportToExcel" on the first form. Finally it checks that the first worksheet of the workbook has a cell reading "مشروع". This confirms the export comes from the original form's own view.